Array display has three flaws. Negative infinity prints as "∞", the same as positive infinity, so its sign is lost. A matrix that mixes characters and numbers, such as 2 2⍴'ab',1 2, pads its cells unevenly instead of showing "a b\n1 2". Higher-rank arrays whose slices are one row tall lose the blank line after the first slice. Output should show the sign and keep each column's spacing and the slice separation consistent.

Three separate display problems need fixing. First, `_Format(double)` returns "∞" for any infinity, and its comment says the sign is dropped on purpose. That hides the sign. Negative infinity should take the high minus "¯∞", as other negatives like "¯3" do. Second, the row loop pads each cell using its own `DisplayCell` and that cell's own type. In a mixed column, a character cell and a number cell are therefore padded by different rules and the column shifts between rows. A `columnType` array indexed by column already exists. I will rebuild each cell as a new `DisplayCell` with the original content and `columnType[j]`, so `PadCell` treats every cell in a column the same way. I prefer this to changing each cell's stored type, because the original cells stay untouched.

Third, the blank-line logic after each row is wrapped in `if (i > 0)`. Row 0 never gets its extra newline, even when `(0 + 1) % subRowSpacing[j] == 0`. That happens whenever a slice is a single row, for example with shape 2 1 3. The modulo check already handles every row correctly, so I will drop the guard. The shape 2 3 4 case keeps one blank line after the third row. A test should pin down `2 2⍴'ab',1 2` giving "a b\n1 2", and ideally negative-infinity output and a one-row-slice shape as well. I should also check whether other code compares against the old unsigned "∞".